When a unit has a laser and the laser toolbar setting is on, the laser toolbar is made visible but may never be placed on screen. Users then cannot reach the laser's power control. The toolbar should appear, be bound to the unit's laser, and its power button should switch the laser on and off.

When the form sets up a unit with a laser and the setting is on, the code sets telvotecLaserToolStrip.Visible to true. Visible alone does not put the strip anywhere. The layout only places the strip when the setting is on, so the strip can be left with no Parent, and the user never sees it. The fix is to add the strip to toolStripContainerMain.TopToolStripPanel whenever its Parent is null. Checking Parent first keeps a strip that is already placed from being added again. The comment notes that the strip is bound to the unit's laser once it sits in a panel. That binding probably depends on the strip having a parent, which is a second reason to attach it here.

The test should mirror the existing spotlight test. It gets the strip and asserts that it is both Visible and has a Parent. It asserts that strip.Laser is the same object as rig.Unit.Laser. It then finds toolStripButtonPower, waits for it to be enabled, and clicks it twice. After each click it polls until the rig's laser PowerState and the button State agree, first on and then off.